The update control opens several registry keys (the package key, the ExecuteOption100 key holding the NorthAmerica value, and the current-user and local-machine locale keys holding LCID) and never closes them. This leaks handles in a long-running updater. Every key opened here should be released once its value has been read, including on early-return paths.

Right now packageKey is opened and read. If m_product does not match regProductPath, the method returns false and the key is left open. naKey, structure_CU and structure_LM are each guarded by a null check, used for a single GetValue, and then dropped without Close. Nothing here is wrapped in a using block, so each handle lives until the finalizer happens to run. The sibling helpers repeat the same NorthAmerica and LCID pattern, and they get the same treatment in the same pass.

A using block would be tidier. But these keys are opened well before their last read, and the method has several return points. So I keep the edit small: I turn each single-statement if into a braced block that reads the value and then calls Close. I also add a Close before the early return false. Every Close except the one before the early return sits inside its existing null guard, so a missing key still works as before. Later uses of packageKey on the normal path probably need their own Close, and I still need to check that. A test should confirm that lookups with absent keys still choose productNameEx and the LCID fallback correctly, and that a product mismatch still returns false.